The "DefaultFulltextLanguage" server setting currently comes back as a raw LCID number such as 1033, while "DefaultLanguage" comes back as a readable name. It should report the full-text language by name, like "English", so the two settings are consistent and understandable.

Today the "DefaultFulltextLanguage" branch reads value_in_use for 'default full-text language' from sys.configurations, casts it to int, and returns an Int32. When the query yields nothing, it falls back to 1033. The "DefaultLanguage" branch just above it already joins sys.syslanguages and returns a name. So a caller gets a plain name for one setting and an opaque locale id for the other. The full-text value is an LCID, and sys.fulltext_languages maps lcid to name. I'll join on that and return the name as a string, with "English" as the fallback. That mirrors the existing pattern and keeps the lookup in one query.

The return type changes from int to string. Any consumer that converts or compares this setting as a number probably needs checking. If the configured LCID has no row in sys.fulltext_languages, the join yields no row. I'm assuming Scalar then falls back to its default, "English", but I should confirm that. A test should pin down that an LCID of 1033 comes back as "English", and that the fallback also gives a string.